Tapping a day that is already saved as one's own housing day brings up a "Kim is already assigned and staying with you on … Would you like to change this?" confirmation before the day is freed. For already-saved days this extra prompt is unwanted. A single tap should free the day straight away, and a second tap should bring it back. The confirmation should stay only where a not-yet-saved selected day is tapped again.

Right now the day-tap handler builds the `alreadyYours` message up front for every tap. Then, in the branch where an existing housing entry for this week has `StatusWeekDay == HousingStatus.None`, it awaits `DisplayAlert` and returns on Cancel. Only after that does it add a `CloneWeekDay(HousingStatus.Remove)` instance. That branch is the saved-day case, and the prompt there is what needs to go. The toggle already works without it: a None entry gets a Remove clone added, and the `HousingStatus.Remove` branch handles the tap that brings it back. So I only drop the alert and the early return, and the cancel-by-removal path runs directly.

The same message is still needed in the later `list.Any(x => x == date)` branch, where a date in `SelectedHousingDates` is tapped again. That branch sets `item.Adult = null` on Yes. Rather than keep a variable that is built on every tap but used in one place, I'll format the message inside that branch. I'll keep the text unchanged and give the variable a plainer name. The test that covered the saved-day case needs reworking. It should assert that no alert is pending after the tap and that the day is unmarked. A second tap should re-mark it, and a third tap followed by Save should leave nothing marked.